The coin and cash counter animations in the door box have fallen out of step with the rest of GameManager's renamed state. They read stale coin and cash fields and share one running-coroutine slot. So when one counter finishes, it can wipe the other's handle. Each counter should track the current values and its own coroutine independently.

Today AnimateCoinCount takes its target from coinCount, and AnimateCashCount takes its target from cashCount. Both set counterRoutine to null when they finish. The neighbouring GameManager code now uses Coin and RemainCash for the live values, which also go into the REMAIN_COIN and REMAIN_CASH form fields when saving. So these counters probably animate toward fields that no longer get updated. The shared counterRoutine is the worse problem. If a coin roll and a cash roll overlap, whichever finishes first clears the handle for the other. Code that checks that handle before starting or stopping a counter could then start a duplicate coroutine or fail to stop one that is still running.

I'll read Coin and RemainCash. I'll give each routine its own slot: coinCoroutine for coins and cashRoutine for cash. I'll rename the coin routine to IeCoinUpdate so it matches the Ie-prefixed coroutines elsewhere. Every StartCoroutine or StopCoroutine call site and every field declaration has to follow these renames, and I still need to check those. The isLoading shortcut should still leave each routine's handle clear. A test should start both counters together, let one finish, and check that the other's handle is still set.